The project-selection page still relies on the old qmCore/qmDB types and message codes, so it no longer fits the consolidated qm and dormetro.db layout the other pages are moving to. It also rebuilds the project dropdown on every postback, which can throw away the user's selection before a delete is handled.

This page currently imports qmCore and qmDB. It builds its Project data item from VrTable.PROJECT_TABLE and reports a successful delete with VrUtils.OK. The sibling pages are switching to qm, qm.WebPages and dormetro.db. They use VrUtils.*_INDEX constants for CreateDataItem and VrPage.MSG_INFO and MSG_ERROR for DisplayMessage. So this page should switch too: the PROJECTS_INDEX lookup, the MSG_INFO success message, and the matching using lines. I'll follow the same pattern as the others and not add a local mapping, and the other VrTable and VrUtils.OK references still need a look.

When no project is active, the list is cleared and refilled on every load. On a postback that would wipe cmbProjects before the delete handler reads cmbProjects.SelectedItem.Value. So I return early when IsPostBack is set. A test should check that a postback keeps the chosen project, that a delete uses that id, and that a first load with no active project still fills the list.